When a user saves a report and the chosen file name ends in ".TXT" or any other mixed-case form of ".txt", nothing is written. The report should be built and saved whatever the case of the extension, because users can type names like "REPORT.TXT" and expect a file.

Right now the save handler checks `savepath.EndsWith(".txt")`. That overload of string.EndsWith is case-sensitive, so a path ending in ".TXT" fails the check, and report building and writing are both skipped without any message. AddExtension usually appends ".txt" when the user types no extension. It does nothing when the user types an upper-case extension, though, so that is exactly the case that slips through.

The fix is to pass StringComparison.OrdinalIgnoreCase. An ordinal comparison suits a file extension and does not depend on the user's culture. I'll also rewrite the comment above the check so it no longer says upper-case names are skipped. The shaft-tolerance form has the same EndsWith check and should get the same fix so the two save paths behave alike. A test should save to a name ending in ".TXT" and assert that the report file exists and contains the expected text. It should also check that lower-case ".txt" still works.